The correction mode enum member for overwriting input files has been unified to a single `Overwrite` name, and other code now uses that name. The overwrite backup and restore paths in this worker still refer to the old member name. They need to follow the new name so the project builds and an aborted overwrite run still restores the original files.

In this worker, StoreOriginalFilesForOverwriting copies originals into a temp tree that mirrors the source layout, and RestoreOriginalFilesForOverwriting puts them back when the ProgressForm reports Aborted. Both gate on m_outputParameters.OutputMode being CorrectionSettings.CorrectionMode.OverwriteInputFiles. The enum now uses Overwrite, and other code already compares against that name, including the dialog that sets m_cmbOutputMode and the overwrite confirmation prompt. So these two checks no longer compile against the enum. I only swap the member name in both conditions. The behaviour stays the same: backups happen only in overwrite mode, and restore runs only when overwrite mode and abort are both true. Re-deriving the mode some other way, such as from the friendly string, would add risk for no gain.

Other references to the old member names elsewhere in the project still need a look. A test should run a correction in overwrite mode, abort it partway, and check that every file is restored from the temp store. It should also check that create-new-file mode stores nothing.